Two partner-integration bugs need fixing. Syncing the menu to a partner never stops on an empty or missing menu, so the intended "no category found" error never appears. Fetching a partner account also ignores the Open Delivery partner the caller passes in.

In the menu sync, the guard after `MenuGet` combines its two checks with `&&`. If `menuList` is null, the second check reads `Count` on it and throws a NullReferenceException. If it is an empty list, the first check is false, so the guard never fires and the empty list goes on to `SyncMenuToPartner`. Switching to `||` makes both cases throw the intended exception with its existing message. A test should cover three cases: an empty menu raises that exception, a null menu raises it instead of a null reference error, and a non-empty menu still goes through to the partner sync.

`AccountGet` accepts `openDeliveryEnum` but hard-codes `null` as the fourth argument to `DeliveryAppsIntegrationBusiness.Factory`. The factory therefore never learns which Open Delivery partner to build for. Passing the parameter through is the obvious fix, and it probably brings the method in line with `AccountListGet`, which has the same signature; that method still needs a look. A test should check that the factory receives the given enum and still receives null when the caller leaves it out.